Cache policies configured per server, database and cube (a key like "Srv|Db|Cube") are never applied. Lookups only ever hit the "*" fallback or the default. Configured per-cube policies should match their connections so that administrators can tune caching per cube as intended.

The policy lookup builds its key by passing the whole connection object, Conn, with a null culture to GetConnectionCacheKey. The comment says the key should carry neither culture nor type prefix, because policy keys are written as "Srv|Db|Cube". The connection-object overload probably puts a type prefix in front, as in "2|Srv|Db|Cube". Such a key never equals a configured key, so TryGetCachePolicyForAllSchema and the more specific checks fail, and only the "*" fallback can match. I will call the overload that takes the parts directly, passing Conn.Server.Value, Conn.Database.Value and Conn.Cube.Value with a null culture. That builds the bare key without changing the shared connection-key logic that other cache entries probably depend on.

A test should configure a policy for "Srv|Db|Cube" and check that a connection with those values gets that policy, not the "*" one. It should also check that a connection with a culture still matches the same policy. The precedence ordering, where a specific cube beats "*", is unchanged. It is still worth a quick check that the component overload joins the parts with the same "|" separator used in policy configuration.